Pre-lending a mandatory-inspection device breaks when the device has no inspection record yet. The lending pages take the first row of the inspection query for granted. When that query returns nothing, the page fails and no booking is made. The page should only check the inspection period when a record exists. Without one, it should go straight on with the pre-lend. This matters because newly registered mandatory-inspection devices cannot be lent at all today. The same flaw sits in the admin page, the mobile page and the other lending page, and all three should behave alike.

Right now, once the code knows the device needs inspection and the query for its records has come back without an exception, it reads `dsinfo.Ds.Tables[0].Rows[0]["testingtime"]` directly. It subtracts that time from `DateTime.Now` and compares the truncated whole days with `testingdays`. At `>= testingdays` it shows the "already reached inspection period" alert and returns. When fewer than 3 days remain, it shows a warning and carries on to `PreLendAdmin`. If the table is empty, indexing `Rows[0]` throws. The only guard is on `StrException`, and an empty result set does not trip it.

The fix is to wrap the whole date calculation and both checks in a `Rows.Count > 0` test. The refusal still returns, and the warning still falls through to the booking. When there are no rows, the code skips both checks and pre-lends normally. I considered refusing the loan when there is no record instead. That would turn every unrecorded device into a blocked one. What I want is only to stop the crash, and treating "no record" as "not yet due" fits how the warning path already lets the booking proceed. The behaviour when rows exist stays exactly as it is. Only the first row is read, so whatever ordering the query returns still decides which date counts. That is probably worth checking separately.

The same pattern appears in the mobile page, which uses `iTestingDays` and an else branch, and in the other show page, which writes to `lbMessage.Text`. Each needs the same guard so the three entry points stay consistent. Separately, the DAL return routine commits even when one of its three updates matches nothing. It should commit only when all three affect rows and roll back otherwise. I'm updating its comment to match, because callers were told to rely on `SuccessRows`.

Tests should cover a mandatory-inspection device with zero inspection rows, which should pre-lend with no alert. They should cover a device whose last inspection is at least `testingdays` whole days old, which should be refused. They should cover one with fewer than 3 days remaining, which should warn but still book. For the DAL, a return where one update matches no row should leave all three tables unchanged.